The B20 checks open one window for the struck-through label and a second window for the colour picker, though both only ask whether a control shows its starting state. Each extra shown window makes the suite slower and adds another window to set up and close. Both B20 checks should run in a single shown figure, and each should still fail on its own fault.

Today StrikeLabelShownStruckIsCrossedOut shows a ScreenOnlyViz holding only the label in a 300 by 100 window. It checks that the dark ink along the middle rows of the label, counted by Frame.Ink, is more than its width. ColorPickerBoxesShowItsColour then shows a separate ScreenOnlyViz holding a ScreenColorPicker(Colors.Blue) in a 300 by 300 window. It reads the NumericTextBox texts through Descendants and compares them with Blue's R, G and B. Both are start-state checks with no user input, so I can combine them into one test with one window. I place the picker on viz.Screen with PlaceLiteral at (0, 40), show the window at 300 by 300 so the picker fits, and close it once at the end. I give each assertion its own message or comparison so a failure still points at one part.

The risky part is the ink check. It depends on the label's middle rows holding nothing dark except the strike line, because the text is grey. The picker has to sit clear of those rows. At a 16 pixel font the label is probably well under 40 pixels tall, but I should confirm that its Location and ContentSize keep the measured band above the picker. The Descendants helper here is also what the event tests are moving to in place of their own reflection walk over _Children, so its behaviour must stay the same.